When a queued action throws, the active object's "currently working" flag stays set. From then on nothing in the queues is ever processed again and the scheduler stalls with no further sign of the problem. A failing action should not leave it permanently stuck.

Right now the work loop sets `_currentlyWorking` to true and drains the three priority queues. On each pass it asks `_priorityStrategy.GetQueueToWorkNext` with the low, medium and high counts, dequeues from the chosen queue and invokes the action. Only after the loop does it reset `_currentlyWorking` to false. If `action()` throws, or the strategy throws, the reset never runs. The early return at the top of the method then turns away every later call, so queued and future work is silently stranded.

I want to wrap the loop in try/finally so the flag is always cleared. I am not catching and swallowing exceptions per action. That would hide failures and decide error policy for the caller. With finally the exception still reaches whoever triggered the run, and the object can recover. The action that threw has already been dequeued, so it won't be retried. Any remaining items wait until the next call comes in. A test should enqueue a throwing action and then a normal one, trigger processing, see the exception, trigger again, and check that the second action runs.